The attack sound code wraps its random clip pick in a flag that is set to false and then straight to true before being checked. That makes a plain step read like a conditional. I want it simplified so the code reads directly, and so behaviour stays exactly the same: a random attack clip still plays every time.

Right now, after the attack starts the GoToIdle coroutine, the code declares isActive as false, immediately sets it to true, and then tests it. The branch is therefore always taken. It picks a random index with UnityEngine.Random.Range(0, attackingClip.Length) and plays that clip through Singleton<SoundController>.Instance.PlayFX. The flag adds nothing but noise. A reader might assume some state can suppress the sound, when nothing can. I'm dropping the flag and the block and keeping the pick and play as straight-line code. I'm also renaming range to clipIndex, because range sounds like a span rather than an index.

Nothing functional changes. The same edge case still holds and the existing comment already says it: an empty attackingClip gives an out-of-range index. Similar dead bookkeeping in other spots is being tidied alongside. A test only needs to confirm that each attack still plays one clip drawn from attackingClip.